When the server imports a library archive that brings only new groups and no materials, the import is not treated as a change, so the library file is not saved and the new groups are lost. A group that the import creates should count as a change, so that it gets saved.

ImportGroup takes the source group's path without its root and calls ValidateGroupStructure to create any missing groups along that path in the destination. Only then does it look up the destination group and import materials into it. Whether the result is a change probably depends on ChangeCount, and creating groups never raises it. So an archive made only of groups reports no change, and the library does not get saved. The simplest fix is to check, before ValidateGroupStructure runs, whether GetMaterialGroup finds the group at that path, and to raise ChangeCount if it does not. I could instead have ValidateGroupStructure report what it created, but that touches a shared helper.

Checking only the group's own path counts each group once. That is true only if the import visits parents before their children, so that every missing ancestor is met as a group of its own first. That order needs a look. A test should import an archive with nested groups and no materials through the manager's ImportLibrary, then reload the library file and check that the groups are there.